Networking has three faults that together make clock sync and message handling unreliable. The server-time sync filter rejects or keeps the wrong samples. A client crashes when it receives a connection-initiation message meant for servers. The receive loop handles only one packet per poll, so queued packets pile up.

In the sync routine, each sample's absolute difference from the average is compared against `variance` directly. Variance is in squared units, though, while `differance` is in plain offset units. The cutoff therefore scales wrongly: it is far too loose when the spread of offsets is large and too tight when it is small. Comparing against the square root, which is the standard deviation, gives a one-sigma filter in matching units. That is less intrusive than reworking how `variance` is computed upstream.

The `ClientInitiateConnection` case assumes it runs on a server. On a client, `SteamGameServer` is probably null, so building the reply would fail. The simplest fix is to break out early when it is null.

Finally, the `break` after `ProcessMessage` exits the read loop after a single packet. Removing it lets the loop drain everything available.

Tests should check that outlier sync samples are dropped while samples within one standard deviation are kept, that a client ignores this message, and that several queued packets are all processed in one call.